Getting a change-signature language helper fails because the static helper cache is never set up. getHelper reads from a null map, so the change-signature refactoring breaks for every project. It should work the first time it is called and return a cached helper per language.

Right now ChangeSignatureLanguageHelperAccess declares a static java.util.Map named helpers with no initializer. Nothing in getHelper assigns it either. The comment even says it "must already be set before this runs". So the first helpers.get(language) dereferences null. The fallback path that caches a base helper under an unknown language's own name never gets a chance to run. ExtractMethodLanguageHelperAccess has the same declaration and should get the same fix.

The simplest fix is to give the field a static initializer, a new java.util.HashMap. A lazy null check inside getHelper would add another unguarded check-then-act on top of the existing one. The get-then-put remains unsynchronized, and I'll keep the comment saying so but drop the claim about prior assignment. A test should call getHelper on a fresh class state and confirm it returns a helper. It should also confirm that a second call with the same language returns the same instance.